Decoding or validating a PRM file throws a NullReferenceException when the EtherNet section list is null, for example when no sections are configured. Both paths should treat a missing list like an empty one, so that decoding or validation still finishes instead of crashing.

Two places iterate listOfEtherNetSection with foreach. One is the decode path, which first captures base64String from fileData and then lets each section decode, skipping the device name, IPAM and internet protocol sections on a Control Interface Plus kernel. The other is the validate path, which runs only when listOfElements is non-null and non-empty and ORs each section's ValidateDecodeData result into _typeOfChanges. Neither checks whether the section list itself is null, so a null list fails as soon as the loop starts. I fall back to an empty list with a null-coalescing operator at each loop. That keeps the change local and leaves the existing flow alone. Adding an early return or a separate guard would move the rest of each method's logic around. I still need to check where listOfEtherNetSection is assigned, to see whether it is ever null by design.

With a null list, decoding still computes base64String. Validation leaves _typeOfChanges as it was, so any HARDWARE_CHANGE set elsewhere in that path stays in place. A test should run both paths with a null section list and confirm there is no exception. It should also confirm that the result matches an empty list.